The guild UI's bottom-row buttons (member approval, quit, disband, member list, rank change, contribution, defend battle) only do something when the player's guild rank allows it. Today their fields and construction calls all go through the nested button struct by its generic name, which says nothing about that permission rule. Readers have to dig into the struct to learn it. I want the code to name these as permission-gated buttons where they are declared and built. Nothing about how they behave at runtime should change.

UI_Guild is a partial class spread over several files. The nested struct UI_GuildButton wraps a child object that has "BG" and "Label" children. In the setup code I build seven of these from mMain by object name, such as "MemberApproveBtn", "MemberQuitBtn", "DisbandBtn" and "DefendBattleBtn". The field declarations live in another partial file. The struct's name reads like any ordinary button, but these exist to gate actions by guild rank, and that is the point I want visible at the use sites.

Renaming the struct would ripple through every partial file. I would rather add a file-level using alias in each file that touches it: a descriptive NeedPermissionBtn where the fields are declared, and a short np in the setup code so the constructor lines stay compact. A file-scope alias sits outside the class, so it cannot name a private nested type. UI_GuildButton therefore has to become internal. The myFunc delegate probably has to become internal too, because the struct's members appear to use it, and an internal struct exposing a private delegate type would not compile. I still need to check that nothing else in the struct exposes a private type. The two alias names differ between files. That is acceptable because an alias only applies in its own file, but I should keep the choice deliberate.

Nothing at runtime changes. The same constructor runs with the same parent and child names, and the SupportBtn and LeaderBtn lookups stay as they are. A test or check only needs to confirm that the project compiles and that each guild button still finds its objects and reacts to rank as before.